After a heart goes to a friend from the ranking, that friend's row shows its countdown only until the ranking is closed. Reopening the ranking should still show the countdown with the send button hidden, because the game should keep the next send time from the server's reply rather than forget it.

The test gives a heart to friend 10002 from the ranking screen. It checks the MtGivePower call, the friend points rising to 130, and that the row hides strengthButton and shows timePiece. All of that checks only the row object that is already on screen. The row probably updates its widgets in place, and the rank list that the ranking screen is rebuilt from is never told the new next send time. So after ButtonClose and a reopen, the row would probably offer the button again.

I want the reply's next send time stored in the rank list data, so that both the live row and a freshly built row read the same state. Patching only the widget would pass the present test and still leave the bug in place. The test should close UIRanking, reopen it through OpenRanking, and check the same hidden button and visible timePiece on both the old row and the new first row.